The "any N for" discount misbehaves on some baskets. It can apply even when neither pricing order makes the customer's total any cheaper. Lines holding less than one unit can stall or corrupt set building. Lines that cannot be merged get treated as new merge entries instead of staying where they are. The discount should apply only when it saves money, and it should leave such lines alone.

Three problems show up in the code. First, the merge loop: when a line cannot be merged, the else branch adds it to uniqueLookup and newKeys. Probably that lets later lines fold into it, or moves it away from its position. I want it to simply continue, so the line stays where it is. Second, after the two orders are scored, finalSaleItems picks newSaleItems or newSaleItems2 even if both scores are zero or negative. That means a "discount" that saves nothing, or costs more, still rewrites the basket. When Math.Max(score1, score2) <= 0, I pass saleItemsCloned to UpdateSaleItems instead, which makes a score of exactly 0 count as no discount. The existing tie rule, score1 >= score2, stays as it is.

Third, set building. The slot count is the int cast of the smallest slot Quantity. A line with a fractional quantity below one, or zero, gives a result of 0. Building zero-sized sets makes no progress, so the loop probably never ends or produces empty sets. I handle this in two places rather than only one. When grouping the backstock I skip any line with Quantity < 1, so it never fills a slot. I also break when result is 0, as a guard for slots that reach that state anyway. Tests should cover several cases. A basket where the bundle price is at or above the regular total should come back untouched. A line with quantity 0.5 should not hang and should not enter a set. A line that cannot be merged should keep its position.